The operation activity panel no longer compiles. ACT_DYNAMIC_TYPE's "no type" member is now DYNAMIC_ACT_TYPE_NONE, but the panel still refers to ACT_DYNAMIC_TYPE.NONE. The panel should build again and keep treating "no first sub-panel requested" exactly as it did before.

OperationActivityPanel sets mFirstSubPanelType to ACT_DYNAMIC_TYPE.NONE as its default. When it picks the initial sub-panel, it compares against that same value inside the loop over temp. If the field holds a real type, the entry whose ActivityType matches wins. Otherwise the BeRed preference applies, and if nothing matches, temp[0] stays selected. The enum's empty member now goes by DYNAMIC_ACT_TYPE_NONE, so both references fail. Related enums are being renamed alongside it, such as RedPointType and UPGRADEITEM_STATE, so this is probably a regenerated set of shared definitions.

I will point both places at DYNAMIC_ACT_TYPE_NONE. I won't use a cast of 0 or a default(ACT_DYNAMIC_TYPE) check, because that would hide the meaning and would quietly break if the sentinel's numeric value differs. The initializer and the comparison have to use the same member, or the "nothing requested" path would never run. Any other callers that pass ACT_DYNAMIC_TYPE.NONE into this panel still need to be checked. A test should confirm that with no requested type the red-dot entry or temp[0] is chosen, and that a specific requested type still selects its matching entry.